The `TileEffect` component has a public method named `setTileDimentions`, and a comment repeats the misspelling. The misspelled public name is awkward to find and easy to get wrong. It should be spelled "Dimensions" so it reads correctly and matches the spelling used elsewhere in the project.

`setTileDimentions(width, height)` stores `tileWidth` and `tileHeight`. The scaling code uses those values to offset the tile's position so it shrinks toward its centre. A comment next to that offset says the offset stays zero until the setter is called, and it names the setter with the same misspelling. I want to rename the method to `setTileDimensions` and fix the comment, so that searching for the method by its correct spelling finds it. The method is public, so every caller has to be renamed at the same time or the build breaks. Callers are probably in the board or tile setup code, and I still need to search the whole project for the old name to find them.

I am keeping this a pure rename. The method's body, its parameters and the offset maths stay exactly as they are. I am not adding a second method under the old name, because a deprecated duplicate would only keep the typo around. This fits the other spelling and clarity renames going in with it, such as `Rok` to `Rock` and `MeasurePlayerPerformance`. Behaviour does not change, so there is nothing new to test. The check that matters is that the project compiles and that the scale-down effect still offsets tiles correctly once the dimensions are set.